The loop that gathers elements matching a filter's parameter rules uses terse names like epf, fec2, elements2 and item2. They say nothing about their purpose and are easy to mix up with the outer item. This section should read clearly without changing what it does.

For each view filter whose GetRules() returns a non-empty list, this block builds an ElementParameterFilter from those rules. It collects every element in the document that passes it. Each matching element's Id is mapped to the current filter item in filterMap when that entry is null. The logic is fine to keep as is, but epf, fec2, elements2 and item2 read like leftovers from copy-paste. The "2" suffixes in particular suggest a second collector without saying why, and item2 sits right next to item. I'll rename them to ruleFilter, filterCollector, filteredElements and filteredElement so that each name says what the thing is.

This is a rename inside one block, so the names need no changes elsewhere. The null check and the Add call stay as they are. How the filterMap indexer behaves for a key that is missing still needs a look, but that is a separate concern I'm not touching here. A test should confirm that, for a document with a rule-based filter, filterMap ends up with the same element-to-filter entries as before.